When an exchange status is stored as a number and read back, "invalid array offset parameter" comes back with the description for "parameter value too long". Each status should keep its own description after the round trip, so logs and operator messages report the real failure.

In the ExchangeStatusId enum, InvalidArrayOffsetParameter is set to 8. I expect ParameterValueTooLong also holds 8, because that would explain the symptom. When two members share a value, converting to an int and back through ExchangeStatusIdExtensions.FromInt cannot tell them apart. EnumUtility.GetDescription then returns the text of whichever member the lookup resolves to first, so one of the two statuses always reports the wrong description.

The fix is to give InvalidArrayOffsetParameter its own value, 9. The other option is to renumber ParameterValueTooLong instead. I'd rather move the newer-looking offset member and leave the existing value alone. Before settling on this, I need to confirm that 9 is not already taken elsewhere in the enum. I also need to check whether any devices or stored rows already emit 8 meaning an offset error, since those records would keep resolving to "too long". The test should round-trip both members through ToInt and FromInt and assert that each comes back with its own exact description string.